During fingerprint enrollment the screen says to place the finger on the reader and to lift and place it again "each time the picture fills". It never says how many touches are needed or how many have been taken. Users cannot tell how far along they are or when the verifying touch will be asked for. The instruction should instead show progress as "N of M touches taken", where M comes from the reader's configured samples per enrollment. This count should refresh with every accepted sample, and the wording should be laid out so the detail line stays readable.

Today ShowEnrolling sets m_state to Enrolling and sets DisplayState from EnrollImage(Presenter.EnrollStep). It then writes a fixed title and detail text and hides btnAction. When a sample is accepted, the handler marshals to the UI thread and, if still Enrolling, only updates DisplayState. The picture advances but the text never changes, so there is nowhere a count could show even if the text had one. The required number of samples is a property of the reader, and the FingerprintService registered in RootWorkItem.Services exposes it as SamplesPerEnrollment. I'd rather read it from there than hard-code a count, because the reader configuration decides it.

I'll pull the image-and-text update into a ShowStep method. ShowEnrolling calls it after hiding the button, and the per-sample handler calls it instead of setting DisplayState alone, so picture and text can't drift apart. The detail line becomes "{EnrollStep} of {SamplesPerEnrollment} touches taken" plus the lift-and-place instruction. A small private property fetches SamplesPerEnrollment through the IoC container, which means adding the OpenNETCF.IoC and CT7x.Fingerprint usings. The title now wraps the finger name onto its own line, which gives three title lines. I'll move the detail text down from y 230 to 260 so it doesn't collide. That offset probably wants checking on the device with long finger names. The class summary should mention the count.

Edge cases: the first screen shows 0 of N, which is right before any touch. The service lookup assumes FingerprintService is registered whenever this view is live, and that probably holds because enrollment needs the reader. A test driving enrollment through the shell should assert the detail text after each accepted sample reads the current step over SamplesPerEnrollment. It should also check that the count resets when retry restarts enrollment.